The method that parses, builds and evaluates a formula stores the result of evaluation in a local variable only to return it on the next line. That extra step adds noise to a short method. The method should simply return the evaluation result directly, with no change in behaviour.

Right now the method calls `Parse<TValue>`, returns `RuntimeValueProxy<TValue>.RuntimeErrorParseError` when parsing gives null, and otherwise builds the runtime formula through `CreateRuntimeFormula` using `parseAndEvaluateContext.UniformId`, the function library and the reference creator. It then puts the output of `EvaluateRuntimeFormula` into `evaluatedFormulaResult` and returns that variable on the next line. The variable is never read anywhere else, so I can return the call directly. That is a purely cosmetic cleanup.

The only thing I need to be careful about is keeping the same arguments and the same order: the runtime formula, the reference resolver, and the context. Nothing else in the method has to change. The parse-error early return stays exactly as it is. Existing tests of this parse-and-evaluate path should already cover it. I would confirm they still pass for both outcomes: a formula that fails to parse must still give the parse-error proxy, and a valid formula must still give the evaluated value.